In the nailboard, shrinking a segment of a bundle goes wrong when a wire is routed through that bundle. Take a three-point bundle with a wire auto-routed through it and derived into the nailboard. Shrinking the first segment to 5 cm should bring the second point, the third point and the fan-in pin at the far end nearer by exactly the length removed. Undo should put everything back, and redo should apply the shrink again. Today the wire seems to disturb which points count as neighbours, so the points beyond do not move as expected.

The neighbourhood lookup, GetNeighbourhoodPointInfos, builds three parallel lists for a point: neighbouring point IDs, the 3D segment lengths, and the path each segment lies on. It walks every path from GetControlPaths(). A wire is probably also an OccNControlPath, so when a wire runs through a bundle, its points at the bundle ends become neighbours through the wire as well as through the bundle. That gives duplicate or extra neighbour entries. The shrink then most likely walks or scales the wrong chain, and the points beyond the shrunk segment do not all move by the same offset.

A wire's geometry is already covered elsewhere. Its free stretches between points come as OccNWirePath. Its pins belong to the fan through FanSupport. Where it ends at a bundle, it joins through the bundle itself. So the least invasive fix is to skip anything that is an OccNWireBase when collecting control paths for the neighbourhood. I'd rather do that than change GetControlPaths, because other callers probably still want wires in that list. I'll extend the comment above the method so the exclusion is explained. The early-return branch before the loop is untouched. I still need to check that no caller relies on wire segments showing up in these lists.

The test sets up that exact case: three bundle points, the wire auto-routed, the bundle added to the harness, and the nailboard opened. It orders the bundle's control points by MyPoints and takes the fan-in pin with the largest X. It shrinks the first segment to 5 cm with CmdN2DShrinkHSegmentsDynamic and expects FINISHED_SUCCESSFUL. Then the second point, the third point and the far pin must each be shifted by the same X offset, within 1e-5. After Undo they must be back at their original positions, and after Redo shifted again.